The profile-change debouncer synchronizes on the propertyChangedList object, while the device-change debouncer uses debouncerLock. Having two lock objects for the same debouncing scheme makes the locking hard to reason about and easy to get wrong. Both debouncers, and the shared state they use, should be protected consistently by one lock.

Right now ProfileChangedDebouncer and CheckProfileProperty both lock on propertyChangedList itself. That list and the profileChangedDebouncer field are only ever touched under that lock. The device debouncer, meanwhile, uses the dedicated debouncerLock, and the class summary says only the device fields are guarded by it. The scheme works, but it is inconsistent. Locking on a data object also ties correctness to that object never being swapped out or locked on elsewhere. CheckProfileProperty runs from the timer's Elapsed on a pool thread, so getting this right matters.

I'll switch both profile paths to lock (debouncerLock) and update the summary to say that the timer fields and propertyChangedList are all guarded by debouncerLock. That also lets me drop the inline comment, which the summary now covers. I'm keeping a single shared lock rather than adding a second dedicated one, because contention is trivial. I still need to check whether any other code touches propertyChangedList, so that every access goes through debouncerLock. A useful test is to fire profile and device events concurrently and check that each debouncer still fires once and the list is drained without exceptions.